A full cockpit simulator (RCS) run currently uses the section length picked from the practice menu. Its saved record also leaves out how it was graded. We want a proper fixed-length "full" run of three sections. Each section should keep the pass mark it was graded with, and the saved run should record its shape. The progress card should read "FULL" for these runs while older saved runs keep their current "3 SECTIONS" title.

Right now RCSGameSettings only carries DurationSeconds, which defaults to 300, plus the training mode and the controller type. Nothing tells a full run apart from a practice session played at the menu's duration. RCSFullModeData holds the three section results (Htt, Att, Combo). It does not say how many sections there were or how long each ran, and RCSFullModeSectionResult stores bias values but not the pass line. So once a threshold changes, an old row can no longer be re-graded faithfully. I'll add an init-only IsFixedFull flag to the settings. I'm not overloading the duration value for this, because the fixed section length has to override what the menu chose, and a flag makes that explicit.

On the saved data I'll add a nullable SchemaVersion, SectionCount and SectionSeconds, and a nullable PassThreshold per section. They are nullable so that rows saved before this change deserialize as null and read as the older kind. ProgressTitleFor treats a null version as 0, so only schema 2 or later gets "Cockpit Simulator Test - FULL". I'll probably follow the UAV model's ProgressTitleFor pattern. The game loop, the save path and the progress card still need wiring. Tests should pin down the title for null, 1 and 2, and check that an old row without the new fields still loads.